Home buttons do not reliably take the player home. They currently return to whatever page was shown before, so from the credit mode page reached after a win, "Home" lands back on an earlier page instead of the home screen. With no earlier page recorded, pressing it fails outright. Every Home button should always show the home page, regardless of the path taken to reach it.

Right now `UIManager.ChangePage` pushes the current index onto a private `history` list before showing the new page, and `BackPage` pops the last entry and shows it. The Home buttons are wired to `BackPage`, so their result depends on the navigation path. After WinPage's continue leads to page 11, Home goes to the previous page, not page 0. If `history` is empty, `history[history.Count - 1]` indexes out of range. The list also grows with every `ChangePage` call and is trimmed only by `BackPage`'s pop. I'll keep the `BackPage` name because buttons and tests already call it. I'll make it simply call `ChangePage` with the home page, and I'll drop `history` and fold `ShowPage` back into `ChangePage`. Keeping the stack and clearing it on home is an alternative, but nothing needs a real "previous page" feature, so it would just be dead state.

Tests that used `BackPage` to return to a prior page must now navigate explicitly. The game-over and win-a-prize flows will use `ChangePage 6`, and the character select flow will use its own `OnHomePage`, checking page 0. I'll add a check that `CreditModePage HomeButton`, pressed right after the win flow lands on page 11, gives page index 0. That pins the case the old stack got wrong.